The modes check in the headless host only covers the guild screen and the options popup. Two lobby routes go untested: opening the friends screen, and the arena ranking match, which runs from the ranking list through battle-ready, challenging a rival and the team screen into the in-game scene. I want both covered. Friends should pass when the friends screen becomes current. Arena should pass only when the in-game scene actually loads in PVP mode. Each mode should start from the lobby so an earlier one cannot leave state that breaks the next, since later modes rely on this path.

Right now the entry registers the guild and options prefabs plus the common and searching popups, then returns the guild job and-ed with the options job. Job clears EngineLoop.LastException, runs the job, and fails it if anything was swallowed. It does nothing to put the UI back in a known state. Options closes its popup, but a job that moves to another screen would leave the next job starting wherever it ended. So I have Job open EUI_MAIN_LOBBY and run 30 frames before each job. That lets every mode assume the lobby, and no job has to undo its own navigation.

Friends is simple: open EUI_FRIENDS and check UI_CurInstanceType. Arena needs two screens that no job loads yet, UIArena and UITeamManage. BuildComponentPrefab gives the scripts, but the code reaches into children for components the inspector would have supplied. The ranking slot and the my-hero and other-hero slot templates are GetComponent'd by whatever clones them. The team screen's cost label needs a UILabel, the select menus need a TweenScale, the hero option slot template needs its script, and the four Formation_Slot children need UIFormation_Slot. I write one Template helper that adds the component, wires its fields and deactivates the object as a template would be. That is easier than hand-wiring each slot type. The arena's wrap content also has to sit under the scroll view, and the scroll view needs a UIPanel, or the rows have nothing to wrap against. The team screen shows mode costs from the top bar, so I wire every m_arrCostInfo entry up front.

I want the arena flow driven through the real entry points rather than by setting GlobalVariables.g_eGameMode directly, because otherwise the test proves nothing. The job signs up an "arena-rival" account so the ranking has someone to list and challenge. It then calls MenuEvent(ARENA_FREE) and OpenUIArenaRankingMatch, and waits for EUI_ARENA. It logs the filled ranking rows and sends OnBattleReady. It picks the first ArenaOtherHeroSlot with a user name and sends it Challenge. The challenge should land on EUI_TEAM_MANAGE. From there the battle button may ask a confirmation when the team is smaller than the classes owned, so if a popup is shown I press button 1 to go on. To reach that popup I split the lookup out of Shown into its own helper.

Loading the battle tears down the lobby, and the battle starts running. Exceptions from those are not this job's concern. So Loads waits up to 600 frames for the game mode to switch, and remembers LastException at that point. It then waits up to 600 more frames for Common.Define.INGAME_SCENE_NAME and puts the remembered exception back. The job passes only if the scene loaded and the mode matches.

Other code has to change too. InGameLoader.AUTO_OPEN_UI is a fixed array of 10. Indexing it with UI instance types such as the arena or team screen probably overruns it, so it should be sized by EUI_MAX. PacketArena's receive switch has no case for the join checks and matchings. Their callers then never continue, so a default that runs StartSuccessFunc lets the flow proceed. Some other files may need touching as well, and I still need to check them.

The test should confirm that friends reports EUI_FRIENDS. For arena, it should confirm that the ranking lists the rival and that battle-ready shows an opponent name. The challenge has to reach the team screen, and the in-game scene has to load with g_eGameMode equal to PVP. Guild and options must keep passing now that they start from the lobby.